The oscillating-force component uses a private helper called `wtf` for the sine of elapsed time scaled by `timeMod`. The name says nothing about what it computes, which makes the force and phase logic harder to read. It should get a descriptive name, with no change in behaviour.

The fixed-step code calls `wtf(timeSinceStart)` to get the force magnitude, which is then scaled by the phase sign, `force` and `direction`. It calls `wtf` again on the current and next times to detect a sine crossing from negative to positive and increment `phase`. The helper just returns `Math.Sin(s * timeMod)` as a float. The only problem is the name. It is private, so renaming it to `Oscillation` only touches the declaration and its three call sites in this file. I keep the body and all three calls as they are rather than caching the computed sine, so this stays a pure rename.

The same cleanup is going through the HUD widget, where `foo`, `bar`, `foo2` and `foo3` become descriptive names, so this fits that effort. Behaviour must stay identical. The force applied on each step and the moments `phase` increments should not change, and any test of those would pass unchanged.